The first CPU usage sample after creating the helper or calling Refresh is wrong. Its elapsed interval is measured from when the stopwatch started, not from when the processor-time baseline was taken. After Refresh this gives a stale, too-long interval and a distorted percentage. Each interval should start at the moment its baseline was captured.

The counter initialization stores the baseline processor time in _lastProcessorTime and the wall clock in _lastSampleTime. It never touches _lastSampleTimeTicks. The usage calculation computes elapsedSeconds by subtracting _lastSampleTimeTicks from _stopwatch.ElapsedTicks. So until the first completed sample, the interval runs from zero, which is whenever the stopwatch started. After Refresh it runs from the previous sample's tick. The processor-time delta, however, is taken against the freshly reset baseline. Numerator and denominator cover different spans, so the first reading after Refresh comes out too low. The comment even states that Refresh does not reset it.

I'll record _lastSampleTimeTicks = _stopwatch.ElapsedTicks alongside the other two baseline fields, in the same initialization block, so construction and Refresh both get it. The comment needs rewording to match. Capturing the tick at initialization also means the existing minimum-interval check (the comment says 500ms) now applies from the baseline. A sample taken right after Refresh should therefore be skipped rather than computed over a long stale span. A test should call Refresh, wait past the minimum interval, and check that the reported percentage reflects only that window.